The video contracts can only name five recovery reasons: initial frame, sequence gap, decoder failure, epoch change and resolution change. The viewer's wire-level recovery enum is gaining transport loss, transport corruption, timeouts, render failures, decoder resets and more. Provider-side code needs to report the same reasons so that casting between the two enums keeps the meaning. There is also no contract yet for handing a provider-owned GPU surface out alongside a frame and giving it back when done.

Today VideoRecoveryReason holds values 1 to 5, which match ViewVideoRecoveryReason one for one. The viewer casts between the two, so once the viewer's enum gains values 6 to 14, any reason outside the shared range is lost or arrives as an unnamed number. I want to mirror the new members with the same numeric values: TransportLoss = 6 through DecoderReset = 14. I could write a mapping function instead. But since the viewer already relies on a plain cast, keeping the numbers aligned is simpler, and a comment on the enum says so. I also add StreamStart and AccessUnitGap as aliases of InitialFrame and SequenceGap. That gives callers names that fit their own vocabulary without creating new wire values. I leave the view-side None = 0 and ReorderGap out, because the contracts enum is 1-based. A test should check that every VideoRecoveryReason value casts to a ViewVideoRecoveryReason with the same name or alias. Whatever switches over the enum probably needs a look for the new members.

For GPU output, the enum already has VideoPixelFormat.ProviderGpuSurface, but nothing models ownership of that surface. I'm adding an empty IVideoFrameSurfaceLease that extends IAsyncDisposable. Disposing it returns the surface to its provider. Frame types and decoders that attach the lease still need wiring elsewhere.